In a capture-the-flag match, players' moves are not synced between clients over UDP: only the room reply starts the players. Outside training mode, starting a game should also bring up the UDP move syncing, so other players' positions follow what they do.

Today, once the server's CTFGameStart reply arrives with the room, CTFGameManager stores the room for the UI, logs it and calls CTFPlayerManager.StartGame(room). Nothing opens a UDP link. The UDP plumbing being added alongside includes the packet format, the UDPDemo connection, the dispatcher and CTFPlayerManager.SomeoneMove. It needs an owner that comes into being when a real game starts. The natural hook is right after StartGame, since the room and players exist by then. I attach a CTFUDPManager component to the game manager's object rather than making it a separate singleton. That way its lifetime follows the CTF scene's manager.

Training mode has no other players and probably no UDP room, so I skip it with isTrainMode. The reply can also come more than once, for example on a reconnect. I therefore add the component only when GetComponent finds none, so no second connection opens. CTFUDPManager itself still has to be written and wired to UDPDemo and SomeoneMove. A test should pin down three things: no component in training, exactly one after a real start, and still one after a repeated reply.